Several source files in the tendering business-transaction area have piled up `using` directives that nothing in them uses. These include Aspose.Words, translator contracts and various AlneDex entity namespaces. They clutter the headers, hide the real dependencies and add noise to reviews. The headers should list only the namespaces actually needed.

This file imports `Aspose.Words`, `AlneDex.CommonBusiness.Entities.Tendering`, `AlneDex.Entities.Marketplace.Com`, `AlneDex.ProcurementProcedureProfile.Engine.Entities.Tendering` and `Fenlalio.Translator.Services.Contracts.Interface`. As far as I can tell, the body uses none of them. The sibling business-transaction files have the same kind of leftovers, so I'm cleaning them all in one pass rather than piecemeal. I'm only deleting unused directives. I won't reorder the remaining ones or touch any code, so that behaviour cannot change and the review stays trivial.

The main risk is a directive that looks unused but isn't. That could be an extension method, a type resolved only through that namespace, or an attribute. Before removing each one I need to check that the file still compiles without it, and also that no ambiguity between namespaces newly appears or disappears. Dropping the last Aspose.Words import might also allow the assembly reference to go later, but that still needs a look at the other files. There's no behaviour for a unit test to pin down. A clean build of the project with no new warnings is the real check.